The hand-written protobuf writer for GameClientOps in MnMSerializer maps the wire values 1 through 7 to operation names such as Ping, ReqSceneJoin, ReqLogin and ReqLogout. The current client operation set uses different names: ReloadAccountData, GameValidation, LoadGameMetadata, AuthenticateUser, RegisterUser, RegisterDevice and LogClientError. The writer needs to be brought in line with that set so that each operation is sent as the same integer the server and the reader expect. Otherwise messages go out with wrong or missing operation codes and requests are misrouted.

Right now Write(GameClientOps, ProtoWriter) writes field header 1 as a Variant. It then works through a chain of inequality checks. When the value equals one of the older names it writes a fixed integer and returns. Ping gets 1, ReqSceneJoin 2, ReqSceneLeave 3, ReqCreateAccount 4, ReqLogin 5, ReqSceneRooms 6, and ReqLogout falls in the block that follows. In the matching reader, 1 through 7 now decode as ReloadAccountData, GameValidation, LoadGameMetadata, AuthenticateUser, RegisterUser, RegisterDevice and LogClientError. So the writer has to test for those same members in the same order, or a round trip will not come back to the same value.

I'm keeping the structure as it is: the inverted if with an empty body, the early return, and the literal integers. I only swap the enum member in each comparison. I could have switched to a switch statement or cast the enum to int, but that would rely on the enum's underlying values matching the wire numbers, and I haven't confirmed that. The explicit literals make the wire mapping independent of that assumption. The reader goes past 7 to 256 and up, mapping those to SetSessionID, GetSystemAnnouncement and others. The rest of the writer chain, beyond what I'm touching here, still needs a check to make sure those also line up with the reader. So does whatever handling this writer has for values it doesn't recognise.

A good test writes every GameClientOps value, reads it back with the reader, and asserts that it comes back unchanged. It should also pin the raw integers, for example that ReloadAccountData becomes 1 and LogClientError becomes 7.